When a task's unique key is null or empty, the temp-file cleanup can throw or, worse, wipe the entire shared temp directory along with other tasks' files. Cleanup should leave the temp area untouched when there is no key, and still clean up normally when there is one.

The cleanup first checks that the temp directory from Tool.GetTempFilePath() exists, then removes files whose names start with m_taskUniqueKey. After that it deletes Path.Combine(Tool.GetTempFilePath(), m_taskUniqueKey) recursively. Neither step guards against a missing key. With an empty key, Path.Combine returns the temp path itself, so the recursive Directory.Delete removes the whole shared temp directory. The prefix match probably matches every file too, since any name starts with an empty string. With a null key, Path.Combine throws, and the prefix match probably throws as well.

I am adding a string.IsNullOrEmpty check on m_taskUniqueKey to both conditions. I am not returning early at the top of the method, because that would skip the trace call and anything else that follows. Each cleanup block becomes a no-op without a key, and behaviour with a real key stays the same. Tests should check three things. A null key and an empty key both leave the temp directory and other tasks' files in place without throwing. A valid key still removes its own files and its own subdirectory.